The timeline item type enum carries duplicate alias names for the same values: Package/LoggerData, Logger/LoggerDataAll, Event/LoggerEvents, Notes and Note/LoggerNotes, SensorHistory/ChannelSensor. Code reads inconsistently, and a switch or comparison on an alias hides that two names share one value. Each item kind should have one name, used everywhere, with no change in how the site timeline behaves.

The ItemTypeEnum has a block of aliases for the main program's names that point at existing members: Event equals LoggerEvents, Note and Notes equal LoggerNotes, SensorHistory equals ChannelSensor, and so on. The site timeline view model builds its fixed rows with the alias names SensorHistory, Event and Note. The element view model switches on Logger, Package, Event, Notes and SensorHistory. Because the aliases share values with the canonical members, a reader can't tell from a case label which value it matches. It is also easy to assume Note and Notes are distinct kinds. I want to drop the aliases and keep only the canonical names, leaving Audit, Channel and Point as the program's own rows.

I could keep the aliases and mark them obsolete. But the duplicates are the confusion, so removing them outright and letting the compiler flag every use is cleaner. In this file I change the three fixed rows to ChannelSensor, LoggerEvents and LoggerNotes. The order, expansion defaults and other arguments stay the same, and Task and PointResults are untouched. Every other reference to the removed names, in the element view model and probably in XAML converters or templates too, has to move to the canonical names. I still need to check whether anything serializes or parses these enum names as strings, since Enum.Parse on "Note" would now fail. A test should check that the fixed rows come out in the same order with the same underlying values, and that note and sensor-history elements still get their colours and menus.